Every UI button click sound in the game is requested by passing the raw number 14024 to the music manager's PlayUIAudio call. This happens in many panels, including the relive panel, shop items, popups, sign-in and clothes. Nothing at the call site says what sound that number means. If the id ever changes, every copy has to be found and edited by hand, and a typo would quietly play the wrong sound or none at all. The click sound should be referred to by a meaningful name everywhere. What players hear should not change.

In this panel, HeroUpgradeButtonHandler, ReliveButtonHandler, SuperReliveButtonHandler and CloseButtonHandler all call MusicManager.GetInstance().PlayUIAudio(14024). On Android, the relive handlers play the sound a second time after GamePause(true) and before SMSBuyItems. The same literal appears in click handlers across many other panels, so the real problem is a repeated magic number with no name behind it.

I'm replacing the literal with a named member of the audio type enum, AudioTypeEnum.UIBotton, cast to int. That keeps PlayUIAudio's signature unchanged and leaves the change purely at the call sites. I could add an overload that takes the enum, but that touches MusicManager and more code than needed. A per-class const would just scatter the name instead of the number. One shared enum gives a single place that defines the id. The member has to hold exactly the value 14024, or every button goes silent or plays a different clip. That value needs checking wherever the enum is defined, and I'll keep its spelling exactly as declared there.

The double playback in the Android branches of both relive handlers stays as it is, and so does the doubled call in GoldBoxPanel's OpenGoldBoxHandler. Removing it would change behaviour, and this work is only about naming. The order of sound, pause and purchase also stays the same. Besides this panel, every other handler that passes 14024 needs the same replacement, so I'll search the whole project for remaining uses of the literal. A test should confirm that the enum value cast to int still equals 14024 and that each of these handlers still requests that id from PlayUIAudio.